When the main associate update fails, the save still rewrites the associate's insurer links. A failed edit should leave those links alone, so the database does not end up with new relations attached to an associate whose own record did not change.

Right now the method calls the main update, which stores its result in `ok` and covers fields like RFC, COMPANY, LOGO and the rest. Then it calls `UpdateAssociateInsurer(userId, appId, ConnectionString, rowId, insurerId)` no matter what happened, and returns `ok`. If the main update returns false, the insurer associations still get rewritten and leave a half-applied edit behind. The fix is to run `UpdateAssociateInsurer` only when `ok` is true. The return value stays `ok`, so callers see nothing new.

I'm only gating the call here, not wrapping both calls in a transaction. The sibling methods are getting similar fixes: `UpdateViewClient` gates `UpdateClientAssociate` on `flag`, and the insurer update combines the CSV result with `&=`. Keeping to that pattern makes things consistent. The result of `UpdateAssociateInsurer` is still ignored, and I'm not changing that now. A test should force the main update to return false and check that the insurer links stay as they were and that false is returned. On success, the links should be replaced as before.